When exporting the loaded report tables to a combined Excel file, a table whose key turns up more than once while walking the tree is written more than once, so its sheets are duplicated. Each loaded table should be exported exactly once, in tree order.

The export loop walks treeList by index, builds a dicKey for each node, and whenever dic contains that key it runs AchieveExcel on the table's gcSpreadSheet and appends every returned stream into newTableExcel. Nothing records which keys are already done. If several tree nodes map to the same dicKey, the same spreadsheet is exported again on every hit. That is probably how the duplicate sheets appear.

I'd rather not dedupe treeList up front or rebuild the traversal. Keeping a HashSet<string> of exported keys next to newTableExcel, and using the result of Add inside the existing dic.ContainsKey check, keeps tree order. The first occurrence wins. The condition short-circuits, so keys missing from dic never enter the set. A test should build a tree that repeats one loaded key and check that its sheets appear only once, with the order of first appearance unchanged.